The data reader's public property holding the temporary dBase file path is misspelled "TempDfbFile" instead of "Dbf". The name should read correctly everywhere it appears, so the code is easier to search and doesn't spread the typo into new callers.

The base data reader exposes a public string property, TempDfbFile. Its close logic checks whether that path exists and deletes the file, then sets IsClosed. The two Dbf readers assign it to temp.dbf in the current directory, copy the source file there, and mark the copy Temporary. The only problem is the transposed letters in the name. Nothing about behaviour is wrong for this task, so the fix is a pure rename to TempDbfFile. I am not adding an alias or an obsolete forwarding property, because the readers that set it are updated in the same pass.

Because the property is public, any other assignment or read elsewhere in the solution has to change too. Code outside these readers that uses it by name still needs a look. I leave the nested, repeated File.Exists check as it is so the rename stays mechanical. A test should confirm that after a Dbf reader opens a file, TempDbfFile points at temp.dbf, and that closing the reader removes that file.